Values of string parameters do not survive a round trip through the database. On load and on save the stored value is always treated as a number, so text states such as a block's state text cannot be stored or read back. Such parameters should keep their text when saved and when loaded, while numeric parameters keep working as before.

Right now GetActualDataForObjects selects v.value straight from MODES_VarVal into a DataDataSet whose value column is typed double. The insert/update parameter for value is always bound as DbType.Double. As a result, a string parameter's text either fails to convert or is written as a number. The dataset column is being widened to object, and the manager now puts either a string or a double into row["value"]. So this access layer has to stop assuming double in both directions.

For reading, I use +v.value instead of v.value. The comment I am adding says the plus makes the value come back as stored, number or text, rather than coerced to the column's declared type. I add the "as value" alias so the dataset column still maps. For writing, I pick DbType.String when the row value is a string and DbType.Double otherwise. This keeps numeric parameters unchanged. I am not adding a separate column, because that would mean a schema change. A test should check that a string parameter written and read back gives the same text, and that numeric values still come back as numbers.